Each-way betting gives wrong place bets in three ways. A place leg blocked for one runner seems to stay blocked for the next runners. When BSP is the chosen odds source, the place maximum odds are not set. With the Kelly stake plan, the place stake comes from the win market. Each runner's place leg should be judged on its own, and the place stake should come from the place market.

Inside the per-runner loop, dStake is already reset to 0 so a value does not carry over from the previous runner, but bPlacedOK is not reset. If some earlier check cleared it for one runner, later runners in the same race probably inherit that cleared state and lose their place leg. I want it set to true at the start of each runner when Criteria.Horses.EWBet is on, beside the dStake reset, so that only the checks for the current runner decide it. In the BSP branch (nUseOdds == 0), strPlaceRunnerPrice becomes "BSP" but dPlaceMaxOdds is never assigned, so whatever the place max-odds checks later read there is probably stale or zero. Setting it from dMaxOdds makes the place leg follow the same cap as the win leg.

In the bFailedOK block the place Kelly call receives Races[nIndex], which is the win race, as the comment above it also says. It should receive Races[nPlaceIndex] so that Parameters.AdjStake comes from the place market, and I will correct the comment to match. Tests should check that a runner after a rejected place leg still gets one, that BSP place bets respect the max-odds cap, and that the Kelly place stake follows place-market prices.